The swipe handling in InputAction keeps its "does this swipe match the configured direction" result in a variable named just `b`. That makes the branch hard to follow when reading or changing it. The variable should have a descriptive name, and behaviour should not change.

When InputSelection.Instance.Swiped() reports a swipe, the code starts a boolean `b` at false. It sets `b` to true when m_direction is Direction.ALL, when it is LEFT and dir.x is below zero, or when it is RIGHT and dir.x is above zero. If `b` ends up true, it calls DoAction(false), which runs the action silently. Nothing is broken. The problem is that `b` says nothing about what it stands for, so anyone reading the left/right branches has to work out its meaning. I'll rename it to directionMatches in every place it is assigned and in the final check. I'm leaving the control flow alone and not folding it into a single expression, so the rename stays easy to review.

A swipe with dir.x exactly zero still counts as no match for LEFT and RIGHT. The variable is local, so no other code should need to change. Existing swipe tests should pass unchanged, and the rename needs no new test.